Several identifiers around the in-game manager and the code that touches it are misspelled. Examples are the static `Common.InGmaeManager` reference, `GetEquipBulletDate`, `lasSendMoveAimTime`, `GameDateBaseHelper`, `Initilaize`, `OnAdCancleCallback`, `PauseTimmer`/`StartTimmer`, `SetSucessAdsView`, `RefrashComboCount`, `ResetGunGuntrollerPosition` and `ChangeDefaltBullet`. These misspellings make the code harder to search and read, and each new caller copies them. The names should be spelled correctly everywhere they are declared and used. Game behaviour must stay exactly the same, and the project must still compile.

Right now the in-game code reaches the manager through a static field spelled `Common.InGmaeManager`. It is set in `Awake` and read from `GunBaseController`, `PlayerManager` and several places inside `InGameManager` itself. Other names carry similar slips: the bullet lookup `GetEquipBulletDate`, the throttle field `lasSendMoveAimTime` used by `SendMoveAim`, the helper class `GameDateBaseHelper` used in the AI emotion log, and methods such as `Initilaize`, `OnAdCancleCallback`, `PauseTimmer`, `StartTimmer`, `SetSucessAdsView`, `RefrashComboCount`, `ResetGunGuntrollerPosition` and `ChangeDefaltBullet`. None of them is wrong at runtime. They are only misspelled, so anyone grepping for "InGameManager" or "Timer" misses them, and new code keeps copying the wrong spelling.

I am doing this as a straight rename across every file, with no aliases. An obsolete forwarding property or wrapper method under the old name would keep old callers compiling, but it would leave two spellings in the codebase, and everything here is internal to the project. The compiler enforces a clean rename for all C# references. Each declaration (for example the `Common` static field, `UserInfo.GetEquipBulletData`, `PlayerManager.Initialize`, and the timer methods on the turn-based info widget) has to change in the same pass as its callers, or the build breaks. `Common.InGameManager` now shares its name with its type `InGameManager`. C# allows this, and member access on it still resolves to the instance.

The risky part is references that the compiler cannot see. Unity scenes and prefabs can bind public methods by name: button OnClick targets, NGUI event delegates, `SendMessage` or `Invoke` strings. Any of those pointing at `RefrashComboCount`, `OnAdCancleCallback` or the timer methods would break silently, so the assets still need a look. `OnAdCancelCallback` is passed as a delegate to `ShowRewardBasedVideo`, so that use follows the rename automatically. `lastSendMoveAimTime` is a private, non-serialized field, so renaming it does not affect any serialized data.

For verification, a clean compile is the main check. After that, I'd play through the paths these names cover: shooting with wind and a special bullet, which goes through `ChangeDefaultBullet` and `GetDecreaseWindPower`; the wind-power +/- buttons; aim sync, which should still be throttled to one packet per 0.25 seconds; pause and resume of the timer; the rewarded-ad continue and cancel flows; and the weapon repair alert toggling. Each should behave exactly as it did before. A project-wide text search for the old spellings, including in scene and prefab files, should come back empty except for the `isChangeDefaltBullet` field, which keeps its spelling.